When two cloud operations overlap in one process, the app wrongly reports a crash. For example, turning on metered sync and then automatic sync while the first connect is still waiting on a slow server can do this. The user gets the library crash notification, automatic sync is switched off, and an error is counted, even though nothing crashed. Overlapping cloud work in a running process must never look like a crash from a previous run. A real crash in an earlier process should still be detected once.

CloudTransaction is a crash sentinel. Its constructor checks AppSettings.Application_cloudCrash. If the flag is already set, it clears it, turns off IsAutomaticSynchronizationEnabled, fires FireLibraryCrashNotification, counts error 37 and throws LibraryException. Otherwise it sets the flag. Dispose clears the flag without any condition. The design assumes only one transaction is ever open at a time. When a second transaction starts while the first is still running, it finds the flag that the first one set and treats it as a leftover from a dead process. That is the false crash. There is a second problem too: whichever transaction disposes first clears the flag while the other is still doing cloud work, so a real crash in that window would go unnoticed.

I will keep a per-process static open count and guard both the constructor and Dispose with a single lock. The constructor treats the flag as a previous-process crash only when the count is zero. It then increments the count and sets the flag. Dispose decrements the count and clears the flag only when the count returns to zero. A static count fits because the persisted setting is process-wide, not tied to a library instance. The throw happens before the increment, so a failed construction leaves the count unchanged, which matters because the caller will never dispose that instance. The lock keeps the check and the increment together so two threads cannot both see zero. Callers probably need no changes as long as they already wrap their work in using blocks, but that is worth confirming.

The test should start a second sync toggle while the first connect is held open by a server reply delay. It should then assert that no libraryCrashNotification appears in the output, that automatic sync remains enabled, and that a children request is still made.